The band cutscene, where Dejo cues the band, has no test. Two things in it matter to players. The DejoBravisaQuest memory should be kept 2.5 seconds into the song, not at the start and not at the end. And the conversation should carry on to its next line once the song is over. Either of these could quietly break, losing the memory or leaving the dialogue stuck. I want a test that pins down both, and that also confirms the scene runs without logging errors.

Probably Event_CueBand runs the scene from a dialogue line. It has five band members (Vi, Jo, De, Bra, Sa), a musicTime, a musicalNote prefab and a drum that carries Event_Drum. It likely plays through the MusicController, keeps the DejoBravisaQuest memory partway in, and hands control back to the NPC when the song ends. I still need to check that against the class itself. Nothing covers this path today, so a change to the timing or the hand-back would go unnoticed.

I'll build the smallest scene that works. It needs a Music object with an AudioSource and a MusicController, and a Drum with an AudioSource and an Event_Drum that is given the note prefab. Each member is an NPC with an Animator. Dejo's dialogue goes "Hit it!", then an empty line that triggers the cue, then "Bravo!". I set musicTime to 4 so the end of the song falls at a known point. After one frame I start the dialogue and advance once to reach the cue line.

The timing assertions have to bracket the 2.5 s moment, not just check that it happens "eventually". At 2 s the kept file for DejoBravisaQuest must not exist yet, and at 2.6 s it must. Then I run another 3 s, which is well past the 4 s song, and expect the message box to show "Bravo! ". That proves the talk resumed. Last, Host.Errors must be empty, because a missing reference among the band members would probably log an error rather than throw. I'll reuse the existing Kept helper and the CollectableScene utilities already in this class. No production code needs to change.